Every chrome control (Button, ProgressBar, GridSplitter, ButtonBar, ToolBarStrip, TabControl) carries the same code twice over. One copy is the load/unload wiring that follows the ChromeControl statics. The other is the body of Attach(FastServices), with its null check, its provider set and its re-apply. Behaviour must stay exactly the same. The duplication should go so that the controls cannot drift apart when this logic changes.

Today each control's constructor hooks Loaded, where it calls _hooks.ResolveFromStatics with the four ChromeControl statics and then ApplyChrome. It hooks Unloaded to call _hooks.Detach. Each Attach(FastServices) null-checks services, calls _hooks.Set with Themes, Languages, Layouts and Zoom, then calls ApplyChrome. ChromeProviderSupport already holds the change callback, which is ApplyChrome in every control, as _onChanged. So it can own both patterns itself. I add a Set overload that takes FastServices, throws ArgumentNullException on null and runs _onChanged. I also add a FollowStaticsWhileLoaded(FrameworkElement) method that registers the same Loaded and Unloaded handlers. A shared base class would also work, but these controls derive from different WPF types (Button, ProgressBar, UserControl, TabControl), so composition through the helper they already own fits better.

The file needs a using for Fast.Config to see FastServices. All six controls then collapse to one-liners. Order matters: the null check must still come before any provider is touched, and the callback must run after Set. Tests should check that Attach(null) still throws, that Attach re-applies chrome at once, and that load picks up the statics while unload detaches the hooks.